The accounting company view model offers no way to see or edit a company's accounting company type or its WELNEREN owner. The underlying detail contract now carries both values, but screens bound to the view model cannot reach them. Users need to view and change these fields, and edits to them should mark the record as unsaved like every other field does.

The view model wraps an AccountingCompanyDetail entity and exposes each contract field as a property. Each property reads from Entity, or returns the default when there is no entity. Its setter writes only when the value actually differs, raises PropertyChanged and calls AddConditionalIsDirty. The contract is gaining AccountingCompanyType, an enum from the Accounts enumerations, together with WELNERENOwner and AccountingCompanyName. The view model has no pass-throughs for the first two, so bindings cannot reach them. I am adding both in the same generated-style pattern rather than binding the view straight to Entity. Binding to Entity would skip change notification and dirty tracking. I am leaving AccountingCompanyName out here, probably because it is a display value and not something users edit.

A null Entity gives the enum default or null, and setting that value does nothing. Equals with a boxed enum compares correctly. A test should check that setting a new value updates the entity, raises PropertyChanged and marks the record dirty. It should also check that setting the same value does none of these, and that a null Entity does not throw.